The implementation classes under NetScriptFramework.SkyrimSE.Implementations no longer resolve `Main.GameInfo` and `GameTypeInstanceInfo` reliably, probably because another `Main` or a conflicting name is now in scope. The project needs to compile again, with every `TypeInfos` still returning the type instance infos for its own id.

This class's `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10974)` and imports the whole `NetScriptFramework.GameInfo` namespace to get `GameTypeInstanceInfo`. Both depend on C# name lookup. The simple name `Main` is found by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If anything named `Main` exists in a nearer namespace or in an imported one, it probably shadows or collides with `NetScriptFramework.Main`. A file-level alias for `Main` would not fix this, because members of the enclosing namespaces are searched before compilation-unit using directives. So I write `NetScriptFramework.Main.GameInfo` in full. I also replace the blanket `NetScriptFramework.GameInfo` import with a single alias for `GameTypeInstanceInfo`, so that no other names from that namespace come into scope.

The same `Main.GameInfo` call appears in the sibling implementation classes, for ids such as 15747–15762, 3678–3696 and 0x0f5a. Each one needs the same qualification. Those classes already write `GameInfo.GameTypeInstanceInfo`, so their type reference can stay as it is. A test should confirm that the project builds and that `TypeInfos` still returns exactly what `GetTypeInstanceInfos(10974)` returns. It should also confirm that `Cast` behaviour is unchanged: only `hkaSkeleton.DefaultStruct` resolves.